When George runs across on the produce scene and unplugs the scales, the player cannot plug them back in: tapping the socket does nothing. The socket also plays a wrong run animation, and its tap animation never shows. The unplugged scales should be reconnectable by tapping the scales' socket, with the proper run and tap animations, just as on the regular run.

In the branch where `_numCableDisabled` is 0, George runs to `_libra`, jumps and calls `_libra.CableOff()`. The counter stays 0, so the socket plays "Run0" and the exit leg lasts 2 s. `tapActive` is never set to true, and `libra` is never assigned, so the tap handler cannot plug this scale back in. Its check `_numCableDisabled == numSocket` also never matches, because the scales' socket is 2. The fix is to treat this run as the socket-2 case. I set the counter to 2 and assign `libra = _libra` before the run. I raise `tapActive` inside the delayed call, right after `CableOff`, so the tap only counts once the cable is actually out. With the counter at 2, the integer expression `2 - _numCableDisabled / 2` makes the exit leg 1 s.

Two problems in the tap handler come up here. `On_CableConnect.Invoke()` throws if nothing is subscribed, so it needs a null-conditional call. Calling `SetAnimation` for "Idle" on track 0 replaces "OnTap" in the same frame, so Idle should be queued with `AddAnimation` instead. A test should run the produce path and wait for the scales to go unplugged. It should then check that the socket plays "Run2" and that tapping "SocketLibra" makes `CableIsEnable` true again.